A LineLoop final result that uses the String compare value type compares the loop's result against the condition text exactly as it is written in the configuration. It does not use the value that text resolves to. A condition such as "SQL:SELECT 'END'" is therefore checked against that literal text and never matches "end", so the follow-up function does not run. Numeric comparisons already use the resolved value. String comparisons should do the same, so that configured queries and similar indirections work for string conditions too.

In the final-result handling, both switch branches for the String value type call CompareStringValue with the whole finalResultEntryConfiguration. That method then upper-cases finalResult.ConditionCompareValue, the raw configured text. Its own comment admits this: the right-hand side is the configured value as written, not the resolved compareValue. The Numeric branch of the first switch already receives compareValue, the resolved value computed earlier in the loop, so the two types disagree about what they compare against. That mismatch is the bug.

The cleanest fix is to make CompareStringValue match CompareNumericValue. It should take the resolved string rather than the configuration object, and both String call sites should pass compareValue. I could instead resolve the value again inside CompareStringValue from the configuration, but that duplicates work already done by the caller and risks running a query twice. Passing the string in also removes the method's need for the configuration type. The left-hand side, Module.LineLoopResultAsString upper-cased with the invariant culture, stays as it is, and the comparison stays case-insensitive. The comment needs updating to say the right-hand side is the resolved compareValue. If compareValue can ever be null, ToUpperInvariant would throw. That is worth a look at how it is resolved, though the numeric path probably has the same assumption.

A test should pin this down. It should configure a LineLoop that overwrites the final result with "end" and set a String Equal final result whose condition value is "SQL:SELECT 'END'". It should then assert that the linked message function runs. That covers both the resolution step and the case-insensitive comparison.